The shared utility library that the forms rely on for error messages and for reading database values has been renamed, and its validation namespace now carries the new name too. The application-settings form still calls it by the old name, so it no longer builds against the current library. Its calls need to point at the renamed library. Checking, loading and saving the settings must work exactly as before, with the same Persian error messages, the same default values for empty columns, and the same field focus when a value is rejected.

Right now the settings form leans on the shared library in two places. Validating_ checks the discount and tax percentages, the coding-system selector and the two cheque alarm day counts. For each failure it calls WelmeviaLibrary.Msg.Err with a Persian message and the title "خطا", moves focus to the offending control and returns False. The loading routine reads the first settings row through WelmeviaLibrary.WelmeviaValidation.Validating, using GetStringValue, GetBooleanValue and GetNumericValue, and each call has a fallback for a null column.

The problem is naming, not logic. The library is now AmirLibrary, and what used to be WelmeviaValidation is now AmirValidation. Every fully qualified reference in this form therefore points at a namespace that no longer exists. The form has to move to the new names before the project builds.

One shortcut would be an Imports alias that maps the old name onto the new library, leaving the call sites untouched. I don't want that. It keeps a dead name alive in the code and hides which library is really in use. It would also differ from the other forms being updated in the same pass, such as the measure unit, coffer, keypad group and bank account forms, which spell out AmirLibrary.AmirValidation.Validating and AmirLibrary.Msg.Err in full. Dropping the qualification through an Imports line is also possible, but keeping the fully qualified form leaves every call otherwise identical. That keeps the review mechanical: only the library and namespace prefixes change.

Since behaviour has to stay put, I'll keep every argument and condition as it is. The percentage checks still reject values below 0 and above 100. A negative ReturnId on ucfCodingSystems still blocks the save. The day-count check still compares the text with 0 after both IsNumeric checks have passed. On the loading side, the defaults stay as they are: "" for the text fields, False for the check boxes, -1D for CodingSystems_ID (matching the designer's no-selection value), and "1" for the two alarm day counts, so a null count still passes the numeric check on save. The Persian message strings stay byte-for-byte the same. I'm assuming the renamed library kept the same member names and signatures, Err(message, title) and the Get*Value(value, default) family. That probably holds, but I still need to check it against the library itself, especially that GetNumericValue still returns something CDbl accepts.

Other things need to move alongside this form. The project reference has to point at the renamed assembly. Any Imports lines naming the old namespaces, like the ones at the top of the measure unit and keypad group forms, need updating. Every other form that calls the library by its old name needs the same treatment. After that, a project-wide search for "Welmevia" should come back empty, so no stray reference breaks the build later.

For verification, the first gate is a clean build. After that I'd open the settings form against a row with null columns and confirm the text boxes come up empty, the day counts show 1 and the coding selector shows no selection. Then I'd try to save with an out-of-range discount such as 100.5 and check that the discount error appears and focus goes to that box. A negative day count should be rejected the same way. A valid set of values should still save without any message.